The field in MainView that holds the marker band being created has an opaque name (Ah5). The click handler reads it for its "already in progress" guard, and other handlers read it too, which makes the marker logic hard to follow. The field should get a descriptive name wherever it is used, with no change in behaviour.

Right now the click handler on the charts stores the click position, then returns early in four cases: the sender is OverViewChart, _chkMarkers is not checked, Ah5 is non-null, or dc.EditMarker is set. If none apply, it builds a band with Rendering.CreateMarkerBand from the marker type and the GhF/yhB values and assigns it to Ah5. It adds the band to MainChart.ViewXY.Bands and creates dc.NewMarker. So Ah5 really means "the new marker band currently being drawn", and a non-null value blocks a second marker. Other handlers test the same field together with _chkMarkers to decide whether to refresh markers. I am renaming it to _newMarkerBand and leaving GhF and yhB alone, since this pass is only about this field.

A rename has to reach every reader and writer. That includes the declaration, the code that clears the field after a save or cancel, and the range-changed handlers. Those probably live in other partial files, and any I miss will fail to compile. Other partial classes use different names for the same role (vsv), and they should end up with the same name. Related opaque names such as Psi, Nh0 and zsa are getting descriptive names alongside this. Behaviour should be identical, so existing marker tests should cover it. A test should confirm that a second click while a new marker is pending adds no band.